The ship action overlay refers to relation values named Own and Friendly. These do not match the current relation enum, which uses SELF and FRIEND. So the dialog no longer compiles, and the repair, jettison and other per-relation buttons cannot be offered. It should build again and keep the same per-relation button layouts.

In ActionOverlayDialog, the switch on ship.Relation has cases for RelationType.Own and RelationType.Friendly. The enum has settled on SELF and FRIEND. Other code is moving to the same names: the combat card cell switches to SELF and FRIEND, and the map's player check switches to SELF. So the two case labels here are out of step. I rename them in place and leave each case's button setup alone: Show, SetIconColors and the delegates such as the one that opens JettisonResourcesDialog. I'm not adding aliases to the enum. Several spellings for one relation would just let this drift happen again.

The using line for MisaTix.Unity.Extensions looks unneeded, and other files are trimming their imports too, so I drop it. I still need to check that no extension method in this file depends on it.

Any relation not listed still leaves the six buttons as they were. A test worth having checks that a SELF ship gets the REPAIR button and the jettison action, and that a FRIEND ship also gets REPAIR.